When a contract is moved to another payer through ContractWindow's Užívateľ 7, it keeps the old payer's VS. The VS should follow the contract rule: 6, then KS, then rodcis1, then rodcis, all for the new owner. Otherwise payments are matched under the wrong number. This is issue 50, item 10.

PoplZmenaVlastnika currently moves a fee row to the payer chosen in the register. In one update it sets rodcis, priezvisko, prav, ulica and the next rodcis1. Then it writes the journal entry through P_Zurnal. The vs column is never touched. For contracts that is wrong, because the VS is derived from KS, rodcis1 and rodcis. In W_ZmluvyTorrolin that derivation happens only in PreValidate, which probably does not run on this direct SQL path. So the fix has to happen here.

I'll add a second update for the case where G_FORMAT_BEZ_ROK[0] is "zmluvy". It runs after the owner update, so rodcis and rodcis1 already hold the new values. It rebuilds vs in SQL: 6, then KS trimmed and left-padded with zeros to at least 2, then rodcis1 padded to 2, then rodcis padded to 5. Values that are longer are not cut. The update sits in the same failure chain, so a failure rolls back with the rest.

Other fee tables are left as they are. The test will insert a contract for payer 36001 with KS 45 and the old VS, then move it to 36003. Since 36003 has no rows, the contract becomes row 0. The test should check that vs is now 6450036003.